The public `acadDimstyleGet(dimstyle, var, overwrite)` call cannot be relied on yet. Nothing in the project supplies the dimension-style lookup or the style variables it reads, so it does not build or work. Callers need it to return a named style's text height, arrow size, gap, scale, leader block, text style, fill and colours. It should also sit with the other generic lookup helpers of `Main`.

Right now `acadDimstyleGet` lives in this part of `Main`. It calls `acad_dimstyle_get(dimstyle, overwrite)` and then dispatches on an exact, case-sensitive match of `var` to one of ten accessors on a `DimensionStyle` object. The three colour variables are wrapped in `new Color(...)`, and null is returned for an unknown style or variable. Neither `DimensionStyle` nor `acad_dimstyle_get` has a definition I can build against, so I'm adding both in a new file. `acad_dimstyle_get` returns a style only when the name is in `acad_dimstyles()`, and null otherwise. The accessors read through `Main.acadGetVar` and fall back to sensible defaults when that returns null: 2.5 for DIMTXT and DIMASZ, 0.625 for DIMGAP, 1.0 for DIMSCALE, "Standard" for DIMTXSTY, and colour index 256 for the colours.

I'm keeping the dispatch method's body and doc comment as they are, rather than reworking it into a table or a switch. The public contract stays identical; only its home changes. I'm moving it into the partial `Main` file with `objGen`, `objGenReduce` and the list comparison, and widening that file's header comment to mention dimension style variables. Because the colour accessors now return `Color`, the `new Color(...)` wrapping needs a `Color` constructor taking a `Color`. That still needs a look. `overwrite` is passed through, but the new lookup doesn't use it. Tests should pin down four cases: an unknown style gives null, an unknown or lower-case variable name gives null, numeric variables other than DIMTFILL come back as doubles, and DIMCLRT returns a `Color`.